The main menu of FrmPrincipal still lists the sale screens "Venta ágil", "Factura de cliente" and "Factura de cliente por cantidades". These should no longer be reachable from this menu, which should offer only the screens that remain in use.

The shared Pantallas list in FrmPrincipal pairs a menu title with a factory delegate that builds each form. The menu is probably built by iterating over that list. Right now the list holds three sale entries: FrmVentaAgilProdCant, FrmFacturaCliente with a new entidad and True, and FrmFacturaClienteCantidad with a new entidad, "VENTA", True and the ClsVariablesSesion instance. Dropping these three pairs takes them out of the menu. The collection initializer is left empty, which is still valid, so Pantallas becomes an empty list rather than Nothing.

Editing the list is simpler than disabling or filtering entries when the menu is built, and it keeps Pantallas as the single source for what the menu shows. I still need to check that whatever consumes Pantallas copes with an empty list, for example no index-0 default selection. I also need to check whether these three forms are referenced anywhere else. A test should assert that Pantallas no longer contains any of the three titles.